The script compiler and task-model code still depend on the BRIX Rules Development namespace, mainly for the parameter-mode enum used when building the generated main method. We want rule scripts to compile and run without that dependency, and parallel and sequential generation should keep working as before.

Right now the code that builds the generated script calls MainMethod.CreateMethodSignature with EnumParameters.Parameters when UseParallel is set, and with EnumParameters.AllParameters otherwise. Both values come through the GALDALOR.BRIX.Rules.Development import, which is probably the only reason this file needs that namespace. Several sibling compiler and task-model files import it too. I am moving the parameter-mode choice off that namespace. The new values say what the signature does with variables: UseLocalVars for the parallel path and SkipLocalVars for the sequential path. This is clearer than copying the old Parameters/AllParameters names, which described the set of parameters and not the locals. I need to check that CreateMethodSignature treats the new values the same way it treated the old ones, so the generated code keeps the same shape.

After that I can remove the Development using here and in the other files. I will also drop usings that are now unused, such as Model.Exceptions and Weldetec.Core. One file needs GALDALOR.BRIX.Rules added, probably so it can still resolve what it used before. Tests should compile and run real scripts through RuleServiceClient: a conditional, a while loop, a foreach, and a failing script. That way both signature paths and the reported errors are pinned down.